Reading the allowed mailing lists currently writes its result into the cabinet count, so the cabinet count gets overwritten and no real tally of allowed mailing lists is kept. The mailing-list read should report its own count, and the cabinet count should stay as read.

In the allowed-mailing-list reader, the loop walks the MailingListAllowed entries and breaks when one is missing. However, nothing inside the loop increments MailingListAllowedNum. At the end, that value is assigned to iCabinetNumRead. So calling DF_Read_EntriesMailingListAllowed after Read_CabinetIniFile clobbers the cabinet count with whatever MailingListAllowedNum holds. That is probably its starting value, since the loop never bumps it. Any screen that relies on iCabinetNumRead afterward would see the wrong number of cabinets.

The fix has two parts. I increment MailingListAllowedNum once per entry, right after the break check so a missing entry is not counted. Then I store the total in iMailingListAllowedNumRead instead of the cabinet field. I still need to confirm that field is declared, and I should look for other callers that read the count from iCabinetNumRead.

The test writes one cabinet and one allowed list, then calls both readers in order. It asserts that iCabinetNumRead remains 1 and that iMailingListAllowedNumRead is 1.